The monster regen status setup uses the bare literal 172 as its status id, and its locals are called num and flag, so the code is hard to read. I want the id tied to the named status and the locals given names that say what they hold, with behaviour left exactly as it is.

Right now CharacterStatusMonsterRegen.Setup picks hit.num2 when it is positive and falls back to 463 otherwise. It stores that in a local called num, passes it to base.Setup, and then assigns statusId = 172. OnSlipAction starts a flag at true. When a coop session is valid and active, flag becomes the result of IsRoomOwner, and the owner heals only if Hp is above 0 and flag holds. Neither the magic number nor the generic names tell a reader what they mean.

I'll replace 172 with a cast of Refer.Status.MonsterRegen, and I'll rename num to statusEffectId and flag to canHeal. I'm keeping the 463 fallback and the coop check exactly as they are. The one thing to confirm is that MonsterRegen really has the value 172 in the enum. CharacterStatusNormalAttackDamageUp gets the same treatment, with 131 becoming NormalAttackDamageUp. A test should pin statusId to 172, keep the fallback to 463, and check that a non-owner in coop does not heal.